The newer player controller is replacing the old one under the existing player-script name. The fairy tree trunk scene, which spawns the hero hidden and frozen and later reveals him in control, should keep working with it. Otherwise the cutscene breaks.

In the tree trunk script, the spawn method instantiates HerosPlayer at HerosPosition, puts its P2DynamicPlayerScript into the "ignore" state and disables its renderer. ShowPlayer later sets "normal" and turns the renderer back on. Both calls go through SetEtat. The controller that is taking over the P2DynamicPlayerScript name changes state through NewEtat, which simply assigns Etat, so the old call probably no longer matches anything. I could add a SetEtat alias to the controller, but I would rather keep a single setter and update the callers. The strings "ignore" and "normal" stay as they are, since the new controller's PrendrePeur and Fuir also use those values.

The same switch is needed everywhere that freezes or unfreezes the player: the water monster, the end zone, the elevator, the help popup, the magic rocks and the sub-controller. Anywhere else that still calls SetEtat needs a look too. ShowPlayer still assumes the spawn method has already run, and this work leaves that unchanged. A test should check two things. While hidden, the spawned hero should not react to input. After ShowPlayer, he should be visible and back in the "normal" state.